When a serialized item is written off as discarded, or counted as lost during a bin count, its stock adjustment is recorded, but the Show Location screen still counts that serial in its old bin. The bin quantity shown there should drop, so location views stay consistent with adjustments and users don't go looking for stock that is gone.

Today the write-off flow records an ItemAdjustment with IxSerialItem set and stamps IxDiscardReason on the SerialItem. The bin count flow adjusts LocationBinItems.BinQty. Neither one probably detaches the serial from its bin, and the location view probably counts serials per bin directly. That would leave a discarded or lost DRILL18V still listed under bin 1-A-2. I need to find out how Show Location derives the serial count. Then I either clear the serial's bin link when it is written off or lost, or make the query skip serials that carry a discard reason. Clearing the link at the point of adjustment keeps one source of truth, and every other screen that lists bin contents gets fixed too.

Both existing tests should extend their sessions. After the adjustment, tap Cancel, tap Show Location, drill into bin 1/A/2, and assert the line reads "2. DRILL18V | 1". That pins down that exactly one serial remains in that bin, for both the discard path and the count-as-lost path.